The angle computed from the leader to a raycast hit point comes out wrong. It is measured between two position vectors taken from the world origin, so it ignores which way the leader faces and never tells left from right. We need a signed heading relative to the leader's facing direction.

Right now `num5` is `Vector3.Angle(vector, vector2)`, where `vector` is built from `trans.x` and the leader's z and `vector2` is the hit point flattened onto the XZ plane. That is the angle between two origin-based position vectors, so it depends on where the scene origin sits rather than on the leader. `Vector3.Angle` also returns only an unsigned value from 0 to 180, so the existing `num5 > 180` branch that maps to a negative angle can never fire.

I plan to take `Leader.Trans.forward` with y zeroed as the reference and measure against the direction `vector2 - vector`. The sign of the y component of the cross product gives the side, and I turn negative-side results into `360 - num5` so the existing wrap into (-180, 180] keeps working unchanged. A test should place a hit to the leader's right and one to the left and check that their signs differ, and should also check that a hit straight ahead gives 0.